The quest code still imports the XNA GamerServices namespace, which probably no longer resolves for the framework the game now builds against. Its viewport-based completion check is also tied to the scroll-receiving objective type rather than seeing a map location. The file should compile, and those objectives should complete correctly.

The loop over xQuest.lxObjectives skips completed objectives. For an incomplete one, it runs a branch that builds v2ScrollViewPortPosition from v2ViewPort, screenWidth, screenHeight and fZoom. That is the top-left corner of the visible area, so the branch is really a "is this spot on screen" test. Today it only runs when enObjectiveType equals ReceiveScroll. I will key it on QuestObjective.ObjectiveType.SeeMapLoc instead, since that is the type this visibility logic actually serves. The RECEIVE SCROLL comment and the "Has scroll been collected" note are misleading now, but I will leave them for this step.

The GamerServices using goes away here and across the other files that import it. Several of those also drop Net, Storage or other stale imports. I still need to confirm nothing in this file uses a GamerServices type before it will build. A test should check that a SeeMapLoc objective completes once its location enters the viewport at different zoom levels. It should also check that objectives of other types are not completed by this branch.